The three icon-position handlers (save, restore, and clear) each build a result dialog using a local variable named `c` for the message colour. Next to `message`, `f`, `r` and `msg`, the one-letter name says nothing. Anyone reading or editing these blocks has to work out what `c` holds before changing the dialog. Please give that variable a descriptive name in all three places so the code is easier to follow. Behaviour must not change: the same colours, messages and dialog calls as today.

Each of the three blocks does the same thing when `displayUI` is true. It starts with an empty message, a colour set to `Colors.Blue` and a flag `f` set to false. When `r` is non-zero it switches the colour to `Colors.Orange`, sets `f` to true and picks a localized failure string through `StrLang`. It then passes everything to a `MessageWindow` and stores the `ShowDialog` result. The colour lives in a variable called `c`, which is hard to read in a constructor call that already carries several positional arguments.

I am renaming `c` to `color` in all three blocks: the declaration, the orange reassignment and the argument to `MessageWindow`. `f` is just as opaque. I am leaving it, and any shared-helper extraction the repetition suggests, for a separate change, so this stays a pure rename that is easy to review. I need to check that `color` does not shadow or collide with anything in scope in each method, such as a field, parameter or other local with that name. A collision would either fail to compile or quietly bind to the wrong symbol. The `Color` type name differs in case, so it does not conflict. In the first block the `bool f` line has slightly different indentation. I am not touching it, to avoid noise.

Nothing outside these three methods refers to these locals, so no other file needs changes. Because the rename is purely lexical, a successful build is the main check. A test, or a manual run, should confirm two things for each of save, restore and clear. On success the dialog still shows with blue and `f` false. On failure it shows orange, `f` true and the matching localized message.